The cloud hub mode sends call-well refreshes, volume-change packets, the page-two call-well update and favorite/activity button updates to `VirtualDevice.AudioLabel`. The rest of the project is moving to three physical devices: `DisplayOne`, `DisplayTwo` and `IO`. Call wells and the page-two screens now declare `DisplayTwo` as their target. Because of that, these packets from the mode probably go to the wrong device, or to none, and the second display does not update. All of these packets should reach the second display, the same screen the pages and call wells target.

Five spots in this mode call `SendPacket` with `VirtualDevice.AudioLabel`:
- the `RefreshUi` branch after a call-well sync
- the volume-change handler, which uses `TryGetVolumePacketOnVolumeChanged`
- the call-well update that also refreshes `PageTwo`'s header and navigators
- the activity-item button refresh
- the favorite-slot clear, which writes `BlankDialPadItem.Instance` into `FavoritePageCloudHubCache`

Elsewhere, the device layer maps only `DisplayOne`, `DisplayTwo` and `IO` to product ids 771, 772 and 773. The call wells' `TargetScreen`, the volume page and one of the page classes now return `DisplayTwo`. `AudioLabel` probably no longer maps to any real device, so these packets are misrouted.

I'm replacing each `AudioLabel` with `DisplayTwo`. This matches what `ICloudHubNavigatorAware.TargetScreen` reports for call wells. It also matches the page that `HandlePageHeaderAndNavigators` is called with right after. I considered reading the target from `cloudHubService.Storage.PageTwo.TargetScreen` or from the call well's `TargetScreen` instead of naming the enum member. That would tie routing to the page objects. But every packet here is built from `PageTwo` or a call well, both now resolve to `DisplayTwo`, and the other call sites in this mode pass an enum member directly, so I'm keeping the literal for consistency.

Other places that still reference the old names need a look so the project builds. The touch-screen remap in the device class now keys on `DisplayTwo`, and that is where the old phone device lived, so behaviour should line up. A test should send a call-well refresh, a volume change and a favorite clear, and check that each packet reaches the device with product id 772.